Two `LicenceModule` members are named inconsistently with the rest of the enum and the product vocabulary: `Cfsp` should read as the acronym CFSP, and `TariffVol1And3` abbreviates "Volume". Please rename them to the clearer forms. The display names shown to users must stay exactly as they are now.

The switch in the LicenceFeatureChecker namespace maps each `LicenceModule` value to a display string in `m_ModuleName`. For example, `Cfsp` gives "CFSP" and `TariffVol1And3` gives "Tariff Vol 1 & 3". The identifiers themselves are the awkward part. `Cfsp` hides that it is an acronym, and `Vol` is a truncation that other members such as `CustomsWarehousing` and `WorksheetImport` avoid. I'm renaming the enum members to `CFSP` and `TariffVolume1And3` and leaving the user-facing strings untouched, so nothing visible changes.

Renaming enum members breaks every reference, so the enum definition and every other switch, comparison or lookup that uses the old names have to change with it. The compiler will flag those. It still needs a look whether anything persists or parses these values by name, for example `Enum.Parse`, `ToString()` written to config, licence data or serialized payloads. If it does, stored text like "Cfsp" would stop matching, and I'd need to keep the numeric values stable or add a mapping. A test should check that `CFSP` and `TariffVolume1And3` still produce "CFSP" and "Tariff Vol 1 & 3".